Serializing an ObservableDictionary, or similar observable collections such as ObservableBindingList, currently drags along whatever is subscribed to its events. Any form, view model or other listener attached to DictionaryChanged, AddingItem, ChangedItem and the rest becomes part of the serialized graph. If a listener is not serializable, serialization fails outright. If it is serializable, it gets persisted and revived alongside the data. I want these collections to serialize only their contents, with subscribers left out entirely, so that saving or cloning a collection works no matter who is listening to it.

Right now this abstract generic dictionary declares its public events with plain field-like Event statements: DictionaryChanged, plus Adding/AfterAdding/Added/AddItemCanceled and the matching Removing and Changing families. In VB a field-like event gets a hidden backing delegate field, named after the event with an "Event" suffix. The runtime serializer walks every instance field, so that delegate field gets serialized too. Serializing a delegate means serializing its invocation list, which means the target objects of every handler. That is why one listener that isn't serializable breaks the whole save.

The fix I want is to keep those backing fields out of serialization. The NonSerialized attribute belongs on fields, but VB lets me put it on a field-like event declaration, and the compiler then applies it to the hidden backing field. So I can mark each Event with NonSerialized and leave the declarations otherwise untouched. Another way would be to turn each event into a Custom Event over an explicit private delegate field that carries the attribute. That works too, but it means writing AddHandler, RemoveHandler and RaiseEvent blocks for thirteen events here and many more elsewhere, with no change in behaviour. Implementing ISerializable and dropping the delegates by hand would be even heavier and brittle. The attribute is the smallest change.

This is not only about this declaration block. The same class is partial, and another part also declares the Adding, Changing and Removing families using UtilFuncs.EventHandler, so those need the same treatment. ObservableBindingList has the same problem in several partial files: the IModifiableList and IBindingList item events, ListChanged, CreateNewItem, SortApplied and the IMutableList ones. I should go through every event on these collection types so none is missed. A single unmarked event would bring the original failure back. Whether all of these partial declarations really compile together, given that the names repeat, still needs a look. I'm not changing which events exist here, only marking them.

There is an edge case with deserialization. After a round trip, the backing delegate fields are Nothing, so the deserialized object has no subscribers. That is what I want. RaiseEvent in VB already tolerates a null backing field, so raising an event on a freshly deserialized collection is a no-op rather than an exception. Any code that relied on handlers surviving serialization would now silently lose them. For internal wiring, such as the dictionary subscribing to its own items, that wiring may need re-establishing with an OnDeserialized hook. I should check whether any of these classes hook their own events in the constructor, because the constructor doesn't run on binary deserialization. I also should confirm the classes are actually marked Serializable, since otherwise the attribute changes nothing.

I am not touching other fields. If any other non-serializable state, such as cached views or sort comparers, lives on these types, it remains a separate concern.

For tests, I'd subscribe a handler whose target is a deliberately non-serializable class to one of the dictionary events. Then I'd serialize with a BinaryFormatter-style serializer and assert that no exception is thrown. After deserializing, I'd assert the contents match and that an add, change or remove on the copy doesn't invoke the original handler. I'd also assert the copy can still raise events to new subscribers. The same test should run against ObservableBindingList, including ListChanged and SortApplied.